The shared-memory readers in the KINGSTAR local API are hard to follow because their locals have meaningless names like num, num2, array and text. This is worst in the mailbox message pump, which decodes slave id, message type and data lengths out of a 5-slot ring. It is hard to review or debug the offset arithmetic when you can't tell a write index from a slave id. I want these locals to say what they hold, with behaviour left exactly as it is: same reads, same offsets, same callbacks, same return values.

The code I'm touching reads several structures out of shared memory. In the stamp path it reads 8 bytes from offset 8 and a 4-byte status from offset 4, then returns both in a KsReturn<ulong> built from the status cast to KsError. The byte-reply path reads an int length at offset 16. It allocates a buffer of that length, replaces it with the result of GetParam only when the length is positive, and returns it with errNoError. The mailbox setup builds the name "KsMbMemory" plus an optional "_n" suffix. The tick handler, under lock on Memory, reads a writer index from the first 4 bytes. It then drains slots of 2068 bytes each, starting at offset 8, dispatching on a type at offset 12.

Nothing here is broken as such. The problem is readability. The locals are named array, num, num2 through num5 and text. In the tick handler, num is the writer index, num2 is the slave id passed as the first Callback argument, and num3 is the message type. num4 and num5 are the lengths of the variable-length payloads at offset 24. To see that, a reader has to trace every Seek and Read. That is exactly the part a reviewer needs to check against the 10348-byte layout.

So I'll rename these locals to match their role. In the tick handler: buffer for the reused 4-byte scratch array, writeIndex, slaveId, messageType, dataLength and errorDataLength. In the byte-reply path: length and reply. In the stamp path: statusBytes. In the setup: suffix. I considered going further, for example pulling the repeated "offset + 2068 * ReadIndex" into a helper or naming constants for 2068 and the field offsets. But that changes the shape of the code and widens what has to be reviewed. A pure rename can be checked by eye for equivalence, and the existing comments already explain the offsets. Other poorly named locals such as event2, idn2, error_code2 and op_type are left alone. They already carry some meaning, and their names mostly mirror the message constructors' parameters.

The edge cases are all about not changing semantics by accident. The scratch buffer is reused across every 4-byte read in a slot, including the type-3 branch that rereads offset 16 for the error register. The rename must keep that single shared array rather than introducing new allocations. The while condition has to stay exactly as it is: writeIndex differs from ReadIndex, is at least 0 and is less than 5. The type checks are separate if statements rather than an else-if chain, and I keep them that way. In the byte-reply path, a zero length must still produce an empty array, not null. I must also be careful that no new name shadows a field or parameter in scope. I believe offset, bytes, Memory and ReadIndex are the only other names nearby, but that is worth a compile to confirm.

Nothing else needs to change. These are all locals, so no signatures move and callers are unaffected. The comments already refer to offsets and roles rather than the old names, so they stay accurate.

For tests, behaviour should be identical, so any existing coverage should pass unchanged. If I add anything, the most useful test writes a known slot into a fake or real KsMbMemory region for each message type 0 to 3. It would then assert that the callback receives the right slave id and decoded fields, and that ReadIndex advances to the writer index. A second check would pin the byte-reply path for a zero and a nonzero length.